The test-building class is harder to read than it needs to be. The field that remembers which mode the last test was built in is just called `custom`, which says nothing about its role when the question queue runs out and is rebuilt. The per-question flag `categories` reads like a collection, not a yes/no answer. One Catalan comment has a garbled accented character, and a few locals are declared on one line and assigned on the next, one of them to a list that is thrown away at once. I want this tidied with no change in how tests are built or filtered.

Today `CrearTest` takes a mode argument `_custom` (0 for predefined, 1 for configuration, 2 for campaign), calls the matching setup method and copies the mode into a private int field named `custom`. When the queue of questions runs dry, the retrieval path logs "LIST OF QUESTIONS ENDED!!!!" and calls `CrearTest(custom)` to rebuild in the same mode. If that rebuild finds nothing, it ends the test and goes to menu 10. The doc comment already says the field holds "the last mode passed to CrearTest", but a reader of the call site sees only `custom` and has to look up what it means. Renaming it to `lastTestMode` makes the rebuild call explain itself. I also update the comment that mentions the field, so it names the new field too.

The field is private, and its doc comment sits right above it with no serialization attribute, so the rename should only touch this class. I still want to search the project for the string "custom" in any reflection or messaging calls, just to be sure. The parameter `_custom` keeps its name, because callers pass it in and the Catalan comment refers to it. The error branch for an unknown mode still only logs and leaves the field as it was. That behaviour stays exactly the same.

In the category filter, `categories` is a bool set to true when any of the question's type tags passes `persistent_info.IsThisCategoryIncluded`. If no type tag matches, the media tags are checked next. `categoryIncluded` says what the flag means. It has to be renamed everywhere it appears: the declaration, the reset at the top of each loop pass, both loops that set it, the `!` check that guards the media loop, and the later `if` that lets a question through. If I miss one spot, the build fails, so the compiler will catch it. The order of the checks does not change: type tags first, and media only if no type tag matched.

The remaining edits are small. The Catalan comment above the mode dispatch shows "identificaci√≥" where it should read "identificació". That is a mis-encoded accent, and I fix it so the comment reads properly. `qn` is currently set to a new empty list and then immediately overwritten by the result of `QuestionsNumberSeen.cargarQNS` on the QNS.xml path. Declaring it straight from that call drops a wasted allocation and changes nothing else. `fileNameConstant` is split over two lines in two places, once in `CrearTest` and once in the later language-switch block. Both become a single declaration with its initializer. The reflection over `FilesNames` fields and the order in which the extra files are appended stay as they are. That order matters, because it fixes each question's QNS slot.

I considered renaming `_custom` or changing the modes to an enum. That would reach into every caller and into what callers pass in, which goes beyond a readability pass, so I leave it alone.

There is nothing here that should change behaviour, so tests should pin down what already holds. Building in each of the three modes, running the queue dry and checking that the rebuild uses the same mode. A mode that finds no questions on rebuild ends the test. A question with no matching type tag but a matching media tag is still included, and one that matches neither is left out. Image testing still keeps only questions whose text starts with '*'.